In the spinner control's size-changed handler, the local holding the number of dots is called `elements`, which reads like a collection rather than a count. Give it a name that says what it holds, so the dot layout math is easier to follow. Keep the spinner's appearance and behaviour exactly as it is.

canvas_SizeChanged clears the canvas and adds a ring of ellipses. A double named `elements`, set to 8, drives three things: the loop bound, the angle step (n times 2π divided by it), and the opacity passed to CreateEllipse (1 minus n over it). The name suggests a set of children, not a count of dots, and it sits right next to canvas.Children. That makes the geometry comment harder to check against the code. I am renaming it `dotCount` at every use. This fits the wider cleanup of unclear local and parameter names elsewhere in the project.

I am keeping it a double on purpose. Turning it into an int would make n / dotCount integer division, and every opacity would collapse to 1. The loop bound, the radius of width/10 and the CreateEllipse arguments stay the same. A rendering check should confirm that eight dots still appear and that their opacity still steps down from 1 to 0.125.